A button subclass defined outside the library, such as a tool button in an application's own assembly, should still get the drop arrow image that stock `BranodexButton`s get. Nothing checks this today. We want that guarantee so a subclass never silently draws without its arrow.

`BranodexButton` keeps the arrow in a private static field, `dropArrow`. Whichever button is built first fills it, and later buttons reuse it. The risk is that the lookup resolves the image against the runtime type's assembly rather than the library's own. If it does, a subclass from another assembly would come up empty. I still need to look at how the constructor loads it. Either way I want a test that fails if that ever happens. Since only the test file changes here, this is about coverage.

The cache makes testing awkward. Earlier tests in the run have probably already built a stock button, so the field would be set before my subclass runs. I'll reach the field through reflection, which needs `System.Reflection`, and null it first. Then I build a nested `ToolButton : BranodexButton` in the test assembly inside a `using` block and assert the field is no longer null. Naming the private field by string ties the test to that name. If the field is renamed, `GetField` returns null and the test fails loudly, which I accept.